The contact-posting helper in WebUtils is hard to read. Its catch block unwraps RuntimeWrappedException into a local that nothing ever uses, and the response variable has an unclear name. Please clean it up so the intent is obvious. Behaviour must stay exactly the same: only a literal "OK" reply counts as success, and any failure still yields 0.

Right now the method posts the form values with client.UploadValues and decodes the reply as UTF-8 into a string named str. On any exception it sets that string to "ERROR". Before doing so, the catch block checks whether the exception is a RuntimeWrappedException, unwraps it into obj2 and casts the result to exception2. Nothing reads exception2, so all of that is dead code. It is also the only use of System.Runtime.CompilerServices in this file, so the using can go with it. I'll catch Exception without binding a variable and just set the fallback. I'll rename str to response.

The Sequences enumerators actually store the unwrapped exception and rethrow it after cleanup, so there the unwrapping has to stay and only the names change. Here nothing is rethrown, so removing it is correct. The ordinal string.Equals check against "OK", the client.Dispose() call and the return of 1 stay as they are. A test should pin down three things: an exact "OK" body returns 1, a differently cased or different body does not, and a thrown transport error is swallowed rather than propagated.